The data import gateway's setup code needs to build again against the current browser API. Two calls in it no longer fit. One refreshes the partner type identifier grid after a click on the add button. The other filters the identifier dimension browse so it offers only tags of the accounts group. Both behaviours should stay exactly as they are.

When btnAddPartnerTypeIdentifier is clicked, the code adds the identifier and then fetches the grid named by PartnerTypeIdentifierGridName through this.Host.get_Control(...) to refresh it. That accessor form reads like an indexed property called as a method. The host probably exposes it as an indexer, so I will reach the grid with this.Host[PartnerTypeIdentifierGridName] and call RefreshData on it. The grid name and the refresh stay the same.

For Runtime_AddIdentifier_Identifier_Dimension_ID, the rule is built from GetIdentifierSqlWhere(Tag.Guid, Accounts.Groups.Accounts.Guid). That passes the group as a bare Accounts.Groups... path and as a single GUID. The helper's second parameter probably takes a collection of group GUIDs now, so I will pass a one-element array holding Constants.Accounts.Groups.Accounts.Guid. Qualifying it through Constants avoids clashing with some other Accounts name in scope. I still need to look at GetIdentifierSqlWhere's signature, and at any other callers, to be sure they also pass arrays. A test should check two things: the generated rule still limits the browse to the accounts group, and clicking the button still refreshes the identifier grid.